The static flag in UpdateNUI that makes the start sound and intro movie play only once per process is misspelled as `fist_in`. It should be spelled correctly so the name says what it means and is easy to search for. Behaviour must stay the same.

UpdateNUI keeps a public static bool `fist_in`, which starts as false. In the update path, when it is still false and `current_sence` is `game_sence.main`, the code starts the `PlayStartSound` coroutine, plays the movie texture, and sets the flag to true. Because the flag is static, this happens only the first time the main screen is reached in a process. The name is a typo for "first". That makes it confusing and hard to grep for, and the nearby comment repeats the typo.

I'm renaming the field to `first_in` and fixing the comment. The logic stays exactly the same. The field is public and static, so other scripts probably read or reset it through `UpdateNUI.fist_in`. I need to search the whole project and update every reference, or the build breaks. Since this is a plain C# static field and not a serialized instance field, no scene or prefab data should depend on its name. A quick check should confirm that the intro still plays once on first reaching the main screen and not again after that.